When the rotation-sensor sensitivity is changed in the ignition settings during a live session, the ECU gets the wrong value. The sensitivity the user picks is sent as-is, but the device expects a value one lower, so live adjustment is off by one step. The user sees one sensitivity while the module applies the next one. This matters because rotation-sensor sensitivity affects trigger reading. Live changes to SensibilidadeSensorRotacao should put the device at the same sensitivity the user chose.

Today the live-update observer for ConfiguracoesIgnicao sends "SensibilidadeSensorRotacaoFieldPath" with m.SensibilidadeSensorRotacao passed straight through. The neighbouring settings for DenteInicial, DenteFinal and the phase-2 teeth are also sent as raw values. Other fields go through SfiProtocol coercion helpers, for example the Configuracoes3 byte built by CoerceConfiguracoes3Back. The sensitivity is not converted. The model stores it 1-based, probably matching what the user sees, and the device field is 0-based, so every live write is one too high.

The fix is a small conversion inside the lambda: subtract one and cast to byte, so the payload has a fixed byte width. I considered adding a SfiProtocol helper for this, in the style of the other Coerce methods. But it is a single offset used in one place, and one of the other files in this set is also removing a small helper, CoerceSondaBackToByte. Keeping the conversion inline fits that. Still, the full map save and read paths should be checked so they apply the same offset. If they do not, the live path and the saved map would disagree.

Edge case: if SensibilidadeSensorRotacao were ever 0, subtracting one would wrap under the byte cast. So the model's minimum should be confirmed to be 1. A test should set sensitivity to a known value such as 1 and check that the tempoRealRequest callback gets 0 under "SensibilidadeSensorRotacaoFieldPath", typed as byte. A second test should confirm the tooth-phase fields still pass through unchanged.